Several game scripts carry redundant code that analyzers and IDEs flag: fully qualified type names where a short name would do, casts that do nothing, and locals that are never read. Clean these up so warnings stop piling up, without changing any gameplay or UI behaviour.

In HomePageManager, btnPlay's Button component is fetched twice by its full name, UnityEngine.UI.Button. It is disabled in setup so a tap cannot start loading mid-intro, and re-enabled in ShowAnim after the scale tween completes. I want both to say just Button. The change is only in spelling, not in what happens. That relies on UnityEngine.UI being imported in this file, which I still need to confirm, adding the directive if it is missing. I also need to check that no other type named Button in scope, such as a project class, would make the short name ambiguous or resolve to the wrong type.

The same sweep covers the other scripts. I drop the unused SpriteRenderer local in ClassRoomGameController and the redundant float cast in Level1UIController. Since dividing tool2Num by 100f already produces a float, the alpha result stays the same. Any test should pin down that Play is still non-interactable during the intro and becomes clickable after ShowAnim finishes.